When the web export date is set, ending a race writes the log XML and the workbook, but not the file that the final-results upload in Pan_RaceFinal sends. The upload then has nothing to send. Saving the final results should also leave that upload file in the race folder.

Export_XML sets saveXML to true by default and switches it to false only when WebExpDate is non-zero and the .xlsm workbook is created. Save_Race_Status takes the flag but ignores it: it always writes just folder/name. So the flag has no effect, and the xml_<LogName>.xml copy that Pan_RaceFinal uploads is never written. I want saveXML to mean "also write the upload copy." Save_Race_Status will then serialize the same DAT_Race a second time to xml_ + LogName + ".xml" in the same folder. Export_XML has to flip its polarity, passing true exactly when the workbook is made. I could keep the old polarity and write the copy on false instead, but that reads backwards and invites mistakes.

Because the flag's meaning changes, I still need to check the other callers of Save_Race_Status. Manche or race-end status saves should pass false so they don't overwrite the upload file mid-race. A test should save once with false and confirm no xml_ file exists. It should then save with true and confirm the xml_ file matches the log file byte for byte and loads back with the drivers' Total_Laps intact.